The purchase-slip import in ImportDataMapper holds its headers, details, update flags and settlement-schedule options as PurchaseClasses types. The purchase data class that stores the slips works with its own CLS_D31_Sir types. The import should use those same types throughout, so the data it builds can go straight to that class with no mismatch.

Right now the module-level _purchaseHeaderList is a List(Of PurchaseClasses.PurchaseHeader). The add, update, discount and expense builders take PurchaseClasses.PurchaseHeader and PurchaseDetail too. They set KousinSiji from PurchaseClasses.SlipUpdateKind and AutoMake_KesaiYoteiData from PurchaseClasses.enmAutoMakeKesaiYotei. Meanwhile lstSirHd is passed to SlipImportHelpers.g_clsSir.GetDenpyoLst, so the CLS_D31_Sir side probably expects its own gtypSirHd. One option is a conversion layer between the two type families, but the fields look identical (Bd, KousinSiji, CNTER_Sir, INPMAN, KaisyuMstRec), so I will switch to CLS_D31_Sir.gtypSirHd, gtypSirBd, enmKouSiji and enmAutoMakeKesaiYotei everywhere.

The list field is only one spot. Every signature and local that touches it has to move at once or the build breaks: SetSirStructForAdd, the SetSirBdStructForAdd variants, UpdateSirStruct, Calc_Kaik_Miha_Ikkatuzei, tBdStruct, LW_SirHd/LW_SirBd and lstSirHd. I still need to check that Add, ReMake and DeleteOnly have the same underlying values in both enums. A test should import an added slip and an updated slip and check the update flags and settlement-schedule data that are saved.